The device status class in Teltetia.Network.Services reads its flags (configured, live control dirty, disabled, emergency device, "e" variant, new hardware, TTS 2, configuring, firmware updating, waiting for a firmware update) from the `OperatingModes` enum. It still uses member names that differ from the ones other services use for the same bits. The enum is moving to one shared set of names, so this class has to follow or it will stop building. Each public property must keep its name and meaning, so callers see no change.

Each public property in this class is a one-line getter that calls `OperatingMode.IsOperatingModeBitSet( OpMode, … )` with one `OperatingModes` member. The members it uses today are `DeviceConfigurationValid`, `DeviceLiveControlDiffersFromDeviceConfigFile`, `DeviceIsDisabled`, `EmergencyTroublePoint`, `Variant`, `NewHardware`, `DeviceIsTTS2`, `DeviceIsConfiguring`, `DeviceIsUpdatingFirmware` and `DeviceIsInBootMode`. Other status classes in this namespace and in Teltetia.Network.Services.Device name these bits differently. One uses `Config_Valid`, `LiveControlDiffersFromConfig`, `EVariant`, `TTS2Device`, `UpdatingFirmware` and `Config_Mode`. The switchless device class uses `SwitchLessDeviceDisabled` and `SwitchLessUpdatingFW`. Several spellings for one concept is the problem the enum cleanup fixes, and this file is one of the callers that has to move.

The mapping is mostly direct. Config valid becomes `Configured`. The live-control difference becomes `LiveControlDirty`. Disabled becomes `Disabled`, the emergency trouble point becomes `EmergencyDevice`, and configuring becomes `Configuring`. Firmware updating becomes `CodeUpdating`, the same member the other two services now use. `Variant`, `NewHardware` and `DeviceIsTTS2` become `IsAnEVariant`, `IsNewHardware` and `IsTTS2Device`, which also matches the property names here. Boot mode is the one I need to be careful with. The other service maps its "waiting for firmware to be updated" property to `MCF5213HasNewFlash`. For this class I'm using `WaitingForFirmwareUpdate`, because that name states what the property means. I still need to check in the enum definition that `WaitingForFirmwareUpdate` carries the same bit value that `DeviceIsInBootMode` had, and whether it differs from `MCF5213HasNewFlash`. If it doesn't match, the property's meaning changes without anyone noticing.

I could leave the old names in the enum as aliases with the same values, so nothing downstream has to change. I don't want that. Aliases let the naming drift come straight back, and in a `[Flags]` enum, duplicate names for one value make `ToString` and debugging output confusing. Renaming at the call sites keeps the public property names exactly as they are, so external consumers of `ConfigIsValid`, `DeviceIsDisabled` and the rest don't have to change.

Other code needs a look too. Anything else that still names the old members, including test helpers, will need the same treatment. The other service resets with `(OperatingModes)0`, which suggests `None` may no longer exist. I should search for that as well, though this class doesn't use it. I should also confirm that the unchanged `IsEmergencyDevice` getter in the other service points at `EmergencyDevice`, so that both classes agree.

For tests, the protocol tests already round-trip `OpMode` through a discovery reply. For this class, the useful test sets one flag at a time on `OpMode` and asserts that exactly the matching property turns true and the others stay false. That would catch a rename that lands on the wrong bit, especially the waiting-for-update and updating-firmware pair. A second check with `OpMode` at zero should report every property false.